In the Default mode, when an order's shop warehouse has a mapping whose sales type is empty, the configured sales type in erpcfg is overwritten with that blank value. The mapping should only replace what it actually supplies. Otherwise orders go to the ERP with no sales type.

In the Default branch, I look up the mapping with GetErpStypeByEcShopStorageId for the shop and StorageId. When a mapping comes back, I copy its StypeID into erpcfg.STypeId without any check. I only copy KtypeID after a string.IsNullOrEmpty guard. So a mapping row that has a warehouse but no sales type wipes out the configured sales type. The comment already says a missing mapping leaves erpcfg unchanged, and a half-filled mapping should behave the same way for each field.

The fix is to give StypeID the same guard KtypeID already has. I also want to update the comment so it says an empty value keeps the configured one. I am not using IsNullOrWhiteSpace, so that the two fields stay consistent. A whitespace-only value will still overwrite the configured one, as it does for KtypeID today. A test should cover four cases: a mapping with an empty StypeID keeps the original STypeId, a filled StypeID replaces it, an empty KtypeID keeps KTypeId, and no mapping at all changes nothing.